The hidden Ctrl+Shift+Q and Ctrl+Shift+W shortcuts in dfrmVideoTCPIPEdit, and similar hotkey checks on other forms, compare the integer key value against Keys enum members. They should compare like with like, with key presses behaving exactly as they do today, so the checks read clearly and stay consistent project-wide.

The KeyDown handler in dfrmVideoTCPIPEdit exits early unless isSuperManager(currentOperatorPriority) holds. It then tests e.Shift And e.Control And e.KeyValue = Keys.Q, and a second test does the same for Keys.W. KeyValue is the Integer form of the key, while Keys.Q and Keys.W are enum members, so each comparison only works through an implicit conversion between the two types. KeyCode carries the same key as a Keys value without the modifier bits, so comparing it to Keys.Q gives the same result and keeps both sides the same type.

I'll switch both checks to e.KeyCode and leave the password prompts and the group reveals alone. The same KeyValue pattern turns up in other forms' Ctrl+Shift+Q, Ctrl+F/F3 and F9 handlers, so I'll change them all together and leave no mixed style behind. A test only needs to confirm that Ctrl+Shift+Q and Ctrl+Shift+W still trigger for a super manager and that a plain Q or W does not.